In the page test that checks MRDPatientAnalysisEntry.aspx, the comment "Every line of the .aspx outside the server controls and the grid stands in the page, in order" sits above the code that checks resource slices, not above the line-order check it describes. Readers get the wrong idea of what each block verifies. The comment should sit over the check it actually describes.

The test reads MRDPatientAnalysisEntry.aspx from the src folder. It first loops over the resource slices, asserting that each one is bounded by ">" and "<" and contains no "<%", "%>", "runat=" or "asp:". After that it strips the GridView, the ProgressTemplate, the title, the asp tags, the runat="server" tags, the server blocks and the ContentTemplate tags, and checks that the remaining lines appear in the rendered page in order. The "every line ... in order" comment currently sits just before the Path.Combine that locates the source, so it reads as a heading for the slice loop. The slice loop already has its own comment, so the two comments stack and mislead.

The only fix needed is to move that comment down so it sits directly above the first Regex.Replace that begins the line-order check. Adding new comments or splitting the test into two methods would be more than this needs. No behaviour changes and no assertion moves, so nothing else has to change. The test should pass exactly as it does now.